The stage 1-1 tutorial walk-through in the game tests confirms that the swipes, the screen hold and the buoy drive the level forward. It never checks what the player is shown along the way. If a step's instruction text never appears, or stays on screen after the step is done, the test still passes. I want the walk-through to also confirm that each step's prompt (jump, roll, touch/not-touching) is visible while that step waits for the player and hidden once it ends. The tutorial's on-screen guidance is what actually teaches the player, so it needs this coverage.

WalkTutorial currently drives the tutorial from the start tap onward. It waits for the run animation, fires the trigger that enables bullet time, swipes up for the jump, and waits for the TutorialGun shot to reach the terrain before swiping down for the roll. It then waits for the BuoyCollider, holds the screen and sends the buoy trigger. All of its asserts are about gameplay: bullet time, the jump count, the roll count. The text each TutorialStep shows is never looked at.

My plan is to find the TutorialHUD once at the start and pull out the objects to watch. For jump and roll that is the textRoot of TutorialStepJump and TutorialStepRoll. For the touch step it is the whole TutorialStepTouchScreen, because that step has two visuals, touching and notTouching, and the test should check that they swap. I use GetComponentInChildren with includeInactive set to true. These step objects are probably inactive when the walk begins, and without that flag the lookup would return null.

I check activeInHierarchy and not activeSelf. The test should reflect what is really on screen, and a parent step that is switched off hides its text even when the text's own flag is on. The checkpoints are:
- The jump text is showing under bullet time, before the swipe.
- The jump and roll texts are both hidden while the shot is falling.
- The roll text shows right after the shot hits the terrain.
- Once the buoy exists, a short Run lets the step transition settle, and then the roll text must be gone with notTouching visible and touching hidden.
- After HoldScreen and another short Run, the two touch visuals must have swapped.
- After the buoy trigger, touching must be hidden.

The short Run calls are needed because the visibility changes probably happen in Update or a coroutine, not in the same frame as the input.

The test relies on the scene built by LevelTutorial. Its Text helper adds a Text component to each step's text child and turns the child off until the step shows it. That is how a text starts out hidden. I'm also tidying the helper so it keeps the added Text and returns its transform. Separately, HUDAnimation is moving out of the GameScene builder into its own file, with the same behaviour: it turns on victoryHUD when onGameVictory fires. These texts are named things, so the assertions should be stable. If any step's textRoot is left unassigned, the lookup fails loudly at the start of the walk, which is the right outcome.